In the drag script's mouse-down handling, the locals are declared up front and given throwaway default values. The vector is declared far from the only place it is used. Tidy this so the code reads clearly, and keep the drag behaviour exactly as it is.

Right now, on GetMouseButtonDown(0), the handler declares hitInfo as default(RaycastHit) and vector as default(Vector3) before it builds the ray. Neither default is ever read. hitInfo is probably filled by the raycast as an out argument. vector gets a value only inside the hit branch, where dist is computed from hitInfo.transform.position.z and the camera's z. So the early declarations are noise, and they suggest vector matters outside that branch when it doesn't.

I'll leave hitInfo declared but uninitialized. That should compile if the raycast passes it as an out parameter, which the compiler will confirm. I'll move the Vector3 declaration down to where it is first assigned from Input.mousePosition and dist. The ScreenToWorldPoint call and the offset code after it stay the same, so behaviour doesn't change. I need to check that nothing later in the method reads vector outside that branch. A quick manual drag test should show that the grab offset still holds.